The DTO mapping tests and the import/export tests each carry their own lock and flag to reset and register the program's static AutoMapper maps. Register those maps once for the whole "Program settings" test collection, the way the program registers them once at start.

Today DtoMappingTests and ImportExportDatabaseManagerTests each keep a static MappingsLock and a _mappingsRegistered flag. Their constructors call Mapper.Reset and AutoMapperConfiguration.RegisterMappings under that lock the first time. The flags are separate, so the second class to run resets the static Mapper and registers the maps again. That is safe only because both classes sit in the "Program settings" collection, and that is all the comment on DtoMappingTests explains. The same guard code lives in two places.

I plan to move the registration into one class, ProgramMappings, whose constructor resets and registers. The collection should create it once, probably as an xUnit collection fixture, so every test in the collection gets the maps without any locking. That part still needs a look where ProgramSettings.Collection is defined. Both classes then drop their constructors and flags, and DtoMappingTests uses the ProgramSettings.Collection constant instead of the literal string. DtoMappingTests no longer needs ElreRia.Services and switches to ElreRia.Tests.Services. Its doc comment changes to say the collection registers the maps once. The mapping tests should then pass whichever test class runs first.